In the power-up selection handler, the loop that clears the popup buttons' listeners once a choice is made is crammed onto a single line with an unbraced body. It is hard to read and easy to break when extended. It should be laid out clearly, with behaviour unchanged.

Once a power-up is picked, the handler finds "PowerUpPopup" under `_selectScreen` and walks every `EventTrigger` in its children. It calls `t.triggers.Clear()` so that a click during the shrink grants nothing more. Then it tweens the popup's scale to zero over 0.15 seconds and unpauses game time when the tween completes. That ordering matters and stays as it is. The only problem is that the loop body sits on the same line as the foreach header with no braces. A later edit, such as logging or disabling a button, could then easily land outside the loop.

I'll give the body its own braced block. I won't restructure further, for example by caching the `Find` result, which is looked up twice. That would widen a change that should be purely cosmetic. Nothing changes at runtime, so no new test is needed. Any existing tests covering the power-up choice should behave as before.